The external journal services need to fetch a single journal of a dossier by its identifier, for a given exercise. Today the facade they instantiate only offers list loads and code-based operations. That blocks the new load-by-id external operation, which takes a dossier, an optional exercise and a journal id.

The facade class in this file is instantiated directly by the external services. Each of its methods is a thin pass-through to the `Service` property, which is the journal service resolved for the current context. External callers use its list loads and the étalon creation by code. What is missing is a way to load one journal by identifier. I add `ChargerJournalParId(dossierId, journalId, exerciceId)`. It only delegates to `Service.ChargerJournalParId` and returns its `BusinessResult<Journal>` untouched. I keep it as pure delegation, like its neighbours, so it adds no lookup logic of its own.

The external layer resolves an optional exercise before it calls, so here the exercise id is required. The underlying service probably needs to expose that method; I still need to check. A test should check that the arguments reach the service in the right order (dossier, journal, exercice) and that an unknown journal's result comes back untouched.